The headset OTA request methods guard on the proxy with the awkward double-negative form `!(Proxy == null)`, which makes the check harder to read than it should be. Other headset and dongle code is being tidied for readability at the same time. This file should read the same way, with no change in behaviour.

Right now OTAUpgradeStartReq and OTAUpgradeStartDataReq each begin with `if (!(Proxy == null))` before building a three-byte payload and a DataFrame for command 0x0c02. The negated equality is logically the same as `Proxy != null`. It just reads poorly, and it matches a pattern I'm already replacing in the battery, connect, disconnect, version and abort methods elsewhere. So I'll rewrite both guards as `Proxy != null` and leave the payloads, frame fields and return paths exactly as they are.

One difference is possible in principle: if the proxy's type overloads `==` or `!=` inconsistently, the two forms could behave differently. That still needs a look, though it is probably a plain reference type. There are no edge cases beyond that, and nothing else needs to change here. A test should check that with a null Proxy both methods skip sending. With a proxy set, they should send the same frames as before.